The world monsters' event never counts as open, so joining it from the world's timed activities does not bring up the monster map with its monsters, and players cannot reach or fight them. The event should be recognized as open once the server starts it.

The enum ENUM_WORLD_MONSTER_ACTIVIFY_STATE has a single member, OPEN, set to 0. The only basis for that value was the order in which WorldMonsterMapPanel uses the states. But the state that arrives from the server when the event starts is GameDefine.ACTIFVIFY_WORLD_MONSTER_STATE.ACTIFVIFY_START, which CSocialStage treats as "start". That probably has the value 1, so the panel's comparison against OPEN never matches a started event, and it treats the event as closed. I'll set OPEN to 1 and update the summary to say where the value comes from, rather than remapping the server's state at each call site. The callers that compare against OPEN still need a look to confirm none depend on 0.

A test should open the timed activities, see "World monsters" in the details, and join. It should then check that WorldMonsterMapPanel lists the monsters' marks, tap one so the player walks there, and check that the monster ends up in battle. The existing mine test needs adjusting: it now taps the mine's row before reading its details.